The wrapper members for the detailed compare result element and its composition are cluttered. Nearly every forwarding method stores the access object's answer in a throwaway local, sometimes adds a cast to the type it already has, and only then returns it. This makes plain pass-through code look as if something happens in between, and it makes reviews and later edits slower. I want these members to read as what they are: direct forwards to the access object. Behaviour, signatures, attributes and the explanatory comments must stay exactly as they are, matching the cleanup of the sibling wrappers.

Today each explicit interface member and public method in this wrapper does the same thing. It calls into m_InternalAccess, assigns the answer to a local named __result, and returns that local. GetBoxedContract, GetComposition, GetCompositionInfos, GetAttribute, GetAttributes, GetAttributeInfos, GetInvocationInfos, Invoke, Create, GetCreationInfos and the Parent getter all follow this pattern on the element side. Contains, IndexOf, the two indexers, GetInvocationInfos, Invoke, GetCreationInfos and Create follow it on the composition side. In a few places the return adds a cast: (object) on the boxed contract, and (IEngineeringCompositionOrObject) on a generic GetComposition call that is already asked for that exact type. Neither the local nor the cast does any work. They only suggest that some post-processing could happen.

Nothing is broken here. The need is readability and consistency. The sibling wrappers in the same namespace, and the one in Siemens.Engineering.Safety, are getting the same treatment. There the Safety wrapper's Returned locals and its Assert2 null-check temporary are collapsed too. Leaving this file in the old shape would make it the odd one out.

The simplest faithful form is to return the call expression directly. I could instead keep the locals and only drop the casts, or rename __result to something meaningful. Both would keep an extra statement that carries no meaning. Collapsing to a single return is what the other files converge on. I am deliberately not moving to expression-bodied members. Each method keeps its braces, its SecuritySafeCritical attribute, its explicit-interface form and its leading comment. For example, the notes that the interface indexer and the public indexer share the same index, that bounds checks live in the access object, and that Contains is settled by the access object all stay. Keeping those comments matters more than saving lines.

The edge cases are about the casts. Dropping (IEngineeringCompositionOrObject) is clearly neutral, because the generic argument already fixes the return type. Dropping (object) on GetBoxedContract is neutral either way. If the access object already returns object, nothing changes. If it returns some reference type, the return to object is an implicit reference conversion, the same thing the cast performed. The compiler will reject the change if any conversion were not implicit, so a build error would surface anything unexpected. Evaluation order and exception propagation do not change, because the single call is still the only work in each method. A null or an exception from the access object reaches the caller exactly as before. The Contains and IndexOf results were typed locals of bool and int, and returning the calls directly keeps those types.

Besides this file, the other compare wrappers and the Safety wrapper need the same cleanup so the pattern is uniform. Any members in this file outside the touched regions that still use __result probably deserve a look for the same treatment.

Because the behaviour must be identical, a test should pin down pass-through. It can use a fake access object that returns known instances and records its arguments. Then it asserts that each wrapper member hands back that same instance, or the same bool or int for Contains and IndexOf. It should also check that names, indices, types and parameter sequences arrive unchanged, and that an exception thrown by the fake surfaces unchanged through the wrapper.